The project does not build because the new-user and basic-info screens refer to their text entries by readable names, and they call phone validation by a name that `ValidationFor` does not have. These screens need to compile without any change in behaviour. Every named entry must resolve to the text ID the text table already uses, and phone-number validation must behave exactly as phone validation does today.

In `TextProvider`, `ValidationFor` has only `Phone` and `Mail`. There is no enum that turns names like a create-user label or a "Proceed" button into text IDs. The calling code, probably the registration form, uses `ValidationFor.PhoneNumber` and a set of text names, so the fix belongs here and not in every caller. I am not renaming `Phone`, because existing code uses it. Instead I add `PhoneNumber = Phone` as an alias. It shares the same underlying value, so any `Select Case` or comparison against `Phone` treats both names identically, and `Mail` keeps its value.

For the text names I am adding a `TextEnum` with explicit values rather than relying on auto-numbering. Each member has to equal the ID that the text lookup (probably something taking a `Long`, like `FlexControl.TextID`) expects. The run goes from `New_User = 9` through `Go_Back = 49`, then `Proceed = 51`, with nothing at 50. I am keeping that gap, but I still need to check it against the text table. Some members have no `CreateUser_` prefix (`Timezone`, `Student`, `Show_Password`), which suggests those strings are shared with other screens.

A test should pin a few anchor values: the first, the last two around the gap, and one from the middle. It should also check that `ValidationFor.PhoneNumber` equals `ValidationFor.Phone`.